Using the torn-paper item (10) on the room 5 stove detail can hand out its replacement item (11) more than once if the player taps the confetti again while the "この破れた紙…" text is still waiting. Item 10 should be swapped for item 11 exactly once, and the result should be kept.

Today, when item 10 is selected, OnClickDetail_ElectricityUse does the whole swap inside the event script passed to GameScript.StartEventMode: itemlost 10, the item10Use flag, itemget 11 and the item11Get flag are script steps, mixed in with the sound, the get window and the text. My reading is that these steps probably run over time rather than all at once. A tap while the text waits can then reach this handler again before the bag and flags reflect the first swap, and a second swap starts. The itemAll check does not guard against this.

I want the state change to happen right away in code: GameScript.LostItem(10), set item10Use, GameScript.GetItem(11), set item11Get. After that, any later tap finds no item 10 to swap. The script keeps only the presentation: the se, the itemgetwindow, the text and changeimagesbyflag. I prefer this to adding a "busy" guard because it also means the swap is already done if the game quits mid-text. The test should use item 10 in room 5, tap the confetti twice more, tap through, and check that the bag is 1, 11 and then empty slots.